The Pdfium-backed PDF checks have no test covering how a document opens, which PDF version it declares, or whether it is a fast-web-view (linearized) file. These rules need a regression test so that later changes don't silently alter what they report. The test should show that a file with an unusual page layout and a hidden bookmarks pane gets flagged, that a version outside the allowed list is reported, that non-linearized files are flagged, and that the reported page layout is stored per file.

The test class already builds PDFs with the Write helper, runs rules through RunPdfium and PdfRule, and checks engine.Findings and engine.Var. The fields test shows how results saved to variables with an index suffix are read back. I will follow that pattern. I will make two files. The first, odd.pdf, is version 17 and uses TwoColumnLeft layout. It has an outline but uses PageMode.UseNone, so it has bookmarks that the viewer does not show. The second, plain.pdf, is version 14 with default settings.

There are four rules, identified by their GUIDs. R1 checks initial view with options "layout,bookmarks_pane". For odd.pdf it should give two findings: the invalid layout/magnification message and the bookmarks-panel-not-visible message. R2 checks the version against the list "1.4,1.5,1.6". Only odd.pdf should be reported, with "1.7". The r_version variable ends up as "1.4", probably because the plain file is handled last and overwrites it. R3 is the fast-web-view check. PDFsharp does not write linearized output, so both files are expected as findings. I will add a short comment so nobody thinks this is a bug. R4 saves the layout to r_layout_[mod_param:#index]. That should give "TwoColumnLeft" for the first file and "null" for the second, which has no layout set.

The finding strings use the " | path | message" format the other assertions in this class use, except R3's, which are just " | path". I need to check that Write accepts a configuration callback and that these PdfPageLayout and PdfPageMode values exist in the PDFsharp version in use. No production code changes.